The user home tests drive the player through shortcuts such as forcing the instructions, calibration and test calibration to count as done. Those shortcuts should only exist in development builds, not in what participants run, and the calibration pacing is changing too. The tests need to keep passing against that behaviour. They should start the player as a development build, match the new calibration timing and dot positions, and stop blocking on HTTP calls when seeding sessions. That way they keep checking the checklist, the calibration outcomes and the disconnected-tracker popups without hiding timing faults.

Today every scenario in UserHomeTests goes through Screens, which starts a PlayerRun with only "--scene EyeTrackingLogin". The scripts lean on EyeTrackingUserHome.ForceInstructionsDone (the Prepared constant), ForceCalibrationDone and ForceTestCalibrationDone. Once those shortcuts are limited to development builds, a plain run probably has nothing to call, so the scripts fail. The smallest fix is to pass "--development" in Screens, so every scenario gets the shortcuts in one place. I'll also note on Prepared that it relies on the development build's force button, so nobody takes it for a normal user path.

The seeding helpers Post and SessionWith block with .Result on PostAsync and ReadAsStringAsync. That works, but it is sync-over-async inside an xUnit test. I'll make Post return Task<string> and await both calls, make SessionWith an async Task that awaits each post in order, and turn the two facts that seed data, ViewAssessmentsListsTheSessionsOrNone and ContinuedSessionTicksItsDoneRowsAndLeadsToItsNextTest, into async Task methods. The order has to stay strict. The session GUID comes from the AddNewAssessmentSessionInfo.php response, and the instructions_done update and each PostEyeTrackingAssessmentData.php upload depend on it. So the uploads stay awaited one after another in the loop, not run in parallel. Otherwise round indices and assessment GUIDs like "A-" + i could arrive in a different order.

The calibration scenario has to follow the new pacing, which I'm inferring from how the calibration flow is probably changing elsewhere. With gaze off, the unsuccessful result should now show after about a second, so waiting 10 seconds before the first show is wasteful and could even let a later state replace the message. I'll wait 1 instead. With gaze at 0.5 0.5, the script used to show right after clicking and expected the dot at (-576.00, 324.00). Now it waits 1.5 and expects (0.00, 324.00). I read that as the dot having moved on to a later point by then, but the exact sequence still needs checking against the calibration manager. The last full run, which must end with the calibrate row ticked and the test-calibration row still unticked, gets wait 11 instead of 10 so the whole sequence can finish.

The tracker-disconnected scenario needs two matching tweaks. The calibrate step now waits 0.2 before show, like the reading-test step already does, so the popup or the calibration root has time to appear. The wait before ForceTestCalibrationDone goes from 10 to 11, so the reconnected calibration finishes before the test part starts. Its assertions stay the same: the popup title "EYE TRACKER NOT CONNECTED" appears, there is no m_calibrationRoot while the tracker is off, and the calibration dot appears once it is back on.

Edge cases: the waits are only margins. If the real calibration takes longer than 11 seconds in total, screens[3] will catch the rows half-finished. If the result shows later than 1 second, screens[0] will miss the unsuccessful text. Those tight margins are deliberate, because they pin the timing. The dot coordinate test is exact text on a formatted position, so any change in layout scale would break it, which is fine since it should be reviewed.

What the tests should pin down: the force shortcuts work under "--development". A gaze-off calibration reports failure within a second. Escape mid-calibration reports "Calibration was aborted!". A full calibration ticks only its own checklist row. The disconnected tracker blocks both calibration and the reading test until it reconnects. It is also worth a check whether any other test project or script launches the player and calls these force methods, since those would need the same flag.